In the drop handler for contacts dragged onto a group, the dropped contact sits in a variable called `data2`, which says nothing about what it holds. That makes the group-move logic harder to read and review. It should get a descriptive name, and drop behaviour must not change.

The drop handler finds the group under the mouse pointer with GetGroupUnderMousePointer. It casts dragData to Contact and stores it as `data2`. If that contact's GroupId differs from group.id, it calls contactsManager.UpdateContact with the contact passed as both the old and new arguments, false, two nulls and the target groupId. The comment explains the rules: dropping onto a group with an empty id clears GroupId, and dropping onto the contact's current group does nothing. The name `data2` is just a counter suffix. The same cleanup is going through other handlers, where names like `menuItem0`, `foo`, `item2` and `mItem7` are being replaced, so I'm renaming this one to `droppedContact` to match.

This is a rename only. The `as` cast, the comparison and the argument order all stay exactly as they are. The cast can still produce null if dragData is not a Contact, and I'm leaving that alone because this change is not about behaviour. The variable is local, so nothing outside the method is affected. A test for drag-drop group moves should give identical results before and after.